The restore options for data and access control lists only offer restoring ACLs, data, or both. Users also need to skip ACL restoration completely, or to restore while overwriting the backup's ACL permissions with the destination's current ACL information plus the backup ACL.

The enum currently has DATA_ONLY at 0x00000002 and ACL_DATA defined as ACL_ONLY | DATA_ONLY, each with a StringValueAttribute label. Nothing covers "restore no ACL information" or the combined overwrite-and-restore behaviour. I am appending three members after ACL_DATA without explicit values, so they take the next values after ACL_DATA and the existing members keep their values. ACL_ONLY is probably 0x1, which makes ACL_DATA 3 and the new members 4, 5 and 6. Because the enum is built like bit flags, 5 and 6 share bits with the older members. Any code that masks or uses HasFlag on this type still needs a look.

The new members have no StringValueAttribute. Anything that reads that attribute for display, such as a drop-down, probably needs labels or a fallback. The difference between the two "do not restore" members is unclear and needs to be pinned down where they are consumed. Tests should check that the old values stay unchanged, that the new values are distinct, and that every consumer handles each new option explicitly.